The clear-line code, along with the stage-select and save-data code around it, carries redundant steps. There is a cast on the result of the generic Instantiate call, and StageInfo objects are created only to be overwritten right away. Tidy these so the code reads plainly. Behaviour must stay the same: the clear banner, the high-score comparison and the saving of scores all work as now.

In ClearLine, the banner comes from Instantiate(mClearImage), and the result is cast to GameObject. Since mClearImage is probably declared as a GameObject, the generic overload already returns that type, so the cast adds nothing. Further down, the high-score read declares lHiScore as 0 and builds a new StageInfoIniter.StageInfo, then replaces both with TextWriter.SetAndGetStageInfo(lStageInfoStr) and lStageInfo.lHiScore[lSelectStage-1]. The throwaway values are never read. I will declare each variable at the point where it gets its real value. That seems better than keeping the pre-initialisation "for safety", because it adds no safety, and an unused allocation only hides where the data really comes from.

The guard on sClear and sGameOver, the index lSelectStage-1, and the only-rises comparison against Stage.sScorePoint all stay as they are. The same cleanup pattern appears in SelectStage, SelectStageInfo, StageInfoIniter, Player, Stage and TextWriter, so I will apply it there too. A check should show the banner appearing once on clear and the high score updating only when the new score is higher.